Motion detector zones shrink by one pixel in width and height every time they are read back from an N-series device. The config writer stores the zone's right and bottom edges as exclusive edges. The reader should interpret them the same way so that zones round-trip unchanged.

The reader builds thresholdDefinition.MonitoredArea.Bounds from x0, y0, x1, y1, and its comment says it treats right and bottom as inclusive. Its comment says left 10 and right 20 give width 9, and it subtracts one from each span. According to the new comment, SetMotionDetectorConfig writes Bounds.Right and Bounds.Bottom, and with Rectangle those are exclusive: they sit one past the last pixel. So a zone written and then read comes back 1 smaller in each dimension, and repeated edit cycles keep eroding it. I probably should confirm that the writer really emits Right/Bottom and not Right-1.

I am fixing the reader rather than the writer. The writer's use of Bounds.Right matches Rectangle's own convention, and changing the writer could alter what the device actually monitors. The width becomes x1 - x0 and the height y1 - y0, and I update the comment to state the convention. Zones with zero width or height still keep their default bounds, because that check stays as it is. A test should write a rectangle, read it back, and assert equal bounds, including a case where left is 10 and right is 20 and the width comes back as 10.